Two lab row slot bugs need fixing. First, a theme whose rowSlotSprites is an empty array, not null, shows no usable sprite. It should fall back to the slot's own row images, just as a theme with no sprites does. Second, while a material is being dragged, hovering the row that is already open should keep it open instead of acting on it again.

In ContainerSlot, the sprite choice treats the theme's rowSlotSprites as present whenever it is non-null. The intent, per the comment, is that images is used only when the theme has none. An empty array counts as having none, but today it wins over images. The index fallback then points at the first element of an empty array. So I will also treat a zero length as missing, and the existing fallback keeps working for short arrays. The second bug is in OnPointerEnter. It bails out only when nothing is being dragged, so entering the row that is already expanded calls onClicked again. That probably collapses the row. I will also return early when expandGroup is already active in the hierarchy.

For tests, I want one where a theme's rowSlotSprites is set to an empty array and the slot prefab's images holds a sprite named "row". Row (1, 2) should show "row", while row (2, 1) under a different theme still shows its own sprite. The drag test should enter the already-open row (0, 1) and assert that its bottle stays shown before it moves on to row (0, 2).